Making NCV tiles from ENC bin-files fails when the program runs somewhere that does not use backslash as the folder separator. Deriving the object acronym from a file name depends on finding a backslash. With forward-slash paths that search finds nothing, so the readers return null and the tile loops report invalid file names. The same paths should work with either separator, so that tiles are made from a selected bin-file and can then be displayed.

Each bin-file loop and each area or line reader finds the start of the file name with LastIndexOf('\\'). It takes the text after that point, drops ".ncvBin", and uses the rest as the acronym or in messages. When no backslash is present, the area and line readers return null. On a platform that separates folders with '/', every real path looks like that, so nothing is read. I am switching these searches to Path.DirectorySeparatorChar so they follow the running platform. Path.GetFileName would be tidier, but the code relies on a negative index to signal "no folder" and return null. Keeping the index preserves that behaviour. Paths that mix separators are probably not a concern here, since they come from the file system or dialogs. The same hardcoded backslash appears in the sounding readers, the per-category tile makers, the tile-making loop and the menu that shows the cache folder name. All of these need the same fix. The category filters that test for "\Areas\" and similar should normalise both separators instead.

A test should make level 13 tiles from one selected Areas bin-file and check that the expected tile file exists under the tile folder. It should then display that folder and confirm the land area changes the plot. This means the Display NCV menu item must be enabled when a valid tile folder has been chosen since startup. The test should also check that the NCV tiles text box shows only the folder's last name.